The log readings collection on this view model, and the list of readings to copy or move to another trip, should always come back as a usable, stable collection. Neither may ever be null, however the object was set up. Callers and tests should never have to guard against null.

Today `_allLogDetails` gets its collection from a field initializer, and `AllLogDetails` hands that field back as it is. The partner view model's `MovedItemList` is a get-only auto-property with an initializer. Both depend on initialization running before anyone reads them. I want each getter to guarantee its own collection. So `AllLogDetails` will create the collection on first read through a null-coalescing operator and return that same instance after that. `MovedItemList` gets a backing field and the same pattern, which keeps the two consistent. Creating them in a constructor instead would still tie them to construction order, which is why I prefer the getter.

The catch is that anything in the class that reads `_allLogDetails` directly, including `AllLogDetailsView` or code that fills the collection, could now see null. Those spots need a look, and they should go through the property. A test should confirm that `AllLogDetails` is non-null on a fresh instance and returns the same instance on repeated reads.